Several main-menu tests seed rows straight into document tables (nakitgc, tbl_gtahsilatliste, sipdet, stkhdet) with a fixed a_id of 1. Other tests create real documents through the forms, and those forms number their documents themselves, so they can land on the same a_tur/a_id. When that happens, one test's hand-written row collides with or gets mixed into another test's document, and results depend on which test runs first. The tests should keep their seeded rows clearly apart from form-numbered documents so each test stays independent and repeatable.

In Ana_Menu_Testleri, a few tests prepare data by inserting rows directly with Veritabani.Calistir instead of going through a form. The cash/bank movement rows in nakitgc (a_tur 24 for the cari merge test, 25 for the bank report), the collection-list row in tbl_gtahsilatliste, the order detail in sipdet (a_tur 33), and the stock movement in stkhdet (a_tur 10) all use a_id = 1. Because a_id is the document number within a type, the first document a form saves of that type also gets a small positive number. That number is quite possibly 1. So a test that saves a real document through a form can find a stray detail row already sitting under "its" document, or a later direct insert can land inside a real document. Either way the outcome depends on test order.

The simplest way to separate the two worlds is to give hand-seeded rows an id that form numbering never produces. I expect form numbering to take something like MAX(a_id) + 1 for the type, so a negative id, -1, is probably out of reach. For the bank report, the collection list, the order search and the customer-stock report, the test only needs the row to appear in a listing filtered by bank, customer or stock code. Nothing there follows the a_id back to a header, so -1 works without further change.

The cari merge test (a_tur 24) is the exception, and that is why it uses a different form. Merging customers probably rewrites or renumbers movement rows by a_id, or reads them in a way that ignores or trips over non-positive ids. I still need to confirm how CARI_BIRLES treats them. Putting that row at COALESCE(MAX(a_id), 0) + 100000 for a_tur 24 keeps it positive and still far above anything the forms will number during a run. COALESCE covers the empty-table case. The INSERT … SELECT still yields exactly one row even when no a_tur 24 rows exist, because an aggregate without GROUP BY always returns one row.

I want the rule written down where the next person adding a test will see it. So I am putting a short class-level comment at the top of Ana_Menu_Testleri. It says that rows written directly into document tables take a_id -1, or one far above the rest, so they stay apart from documents the forms number. Any other test class that seeds these tables directly should follow the same rule, and I should search the project for other literal "a_id" values of 1 in direct inserts.

One edge case: several tests using -1 for the same a_tur could collide with each other if they share data within a session. Each test here uses a distinct a_tur and table combination, and they are separated by fresh codes (KOD, SKOD, CKOD). The listings filter on those codes, so shared -1 ids do not mix. If a table has a unique key on (a_tur, a_id, a_sira), two tests inserting the same triple in one database would conflict. That still needs a check against the schema and the session cleanup in Oturum.

The assertions themselves stay as they are. The merge test still expects the movement to move to the target customer, and the report tests still pick out the single row by Belge_No or code. What the suite should pin down is that these tests pass in any order and alongside tests that save real documents through forms. Running the whole class together, not one test at a time, is the meaningful check.